Querying by an interface type does not reliably find every stored entity that implements it. The query only looks in a single root table, so matching rows kept in other classes' tables are missed. Interface queries should return all implementing entities, with any limit respected.

Today the query loop in the other file calls RootMap(type) once per store and reads only that table. For an interface, that probably resolves to some general root, so implementers whose rows sit in their own class tables never show up. To fix this, the query side has to pick, for an interface, the uppermost classes that implement it and read each of their tables. That needs a way to list every Entity subclass. The registry has no such list, so I'm adding EntityTypes. It scans the non-dynamic assemblies in the AppDomain and yields classes that derive from Entity, excluding Entity itself.

GetTypes can throw ReflectionTypeLoadException when some types in an assembly fail to load. In that case I keep the non-null types from the exception rather than dropping the whole assembly. Dynamic assemblies are skipped entirely. The iterator is lazy, so each interface query rescans all assemblies; caching may be worth a later look. With several tables per query, the caller must drop duplicate entities and apply the limit across all tables. Tests should check an interface implemented by two unrelated classes, a subclass that is not counted twice, and the limit.